Two problems in the common UI controller leave the UI stuck. In auto mode, focus recovery is marked done even when Julius has not yet reached Start, so the mic status is never restored later. Also, clicking the menu while a scenario popup is open leaves the click lock set, so later clicks are ignored. Both should recover properly.

In the focus-recovery path for auto mode, `isLostFocus` is cleared whether or not `JuliusManager.GetStatus()` reports `Status.Start`. Only the Start case switches to `MicStatus.auto` and re-enables `m_toggleMenuButton`. So if focus comes back before Julius is ready, the flag is already false and no later pass retries, leaving the mic status and the toggle button in their lost-focus state. I will move the reset into the Start branch so recovery counts as done only once the mic is actually restored. The early return stays, so the non-auto path still does not run. Probably this handler is called again on later frames or focus events, but I still need to confirm that, since it decides whether the retry ever happens.

The click handler sets `m_isClick` and then does nothing when `m_scenarioManager.IsPopupExist()` is true. The lock is never released, so the menu stops responding after the popup closes. Adding an else branch that resets `m_isClick` is the smallest fix and keeps the normal path unchanged. Tests should pin down two things: auto-mode focus recovery before Julius reaches Start leaves `isLostFocus` true until it does, and a click during a popup still allows a later click to open the menu.